The Android app has no theme colours, app name, toolbar or tab layouts, or splash style it can reference, so it launches with default styling and no branded splash. The app should use its own theme, a splash theme, and shared toolbar and tab layouts.

The Resource class here exposes no Color, Layout, String or Style group, and its Xml group has its first entry at 0x7f120000, so code cannot refer to Resource.Color.colorPrimary, Resource.Layout.toolbar, Resource.String.app_name or Resource.Style.AppTheme_Splash. I am adding partial Color, Layout, String and Style classes with private constructors. Each gets aapt-style IDs in its own type block: 0x7f06 for colours, 0x7f0c for layouts, 0x7f10 for strings and 0x7f11 for styles. These all sit below the Xml block, so no ID collides with it. The values have to match what the resource build actually assigns, or lookups will resolve to the wrong item.

The matching colour, string and style XML files, and the toolbar and tabs layouts, still have to exist. The launcher activity probably needs to pick up AppTheme_Splash. For tinting toolbar icons, a new AndroidExtensions helper offers DpToPx and SetSrcInColorFilter. SetSrcInColorFilter branches on ApiHelper.HasBlendModeColorFilter, which still needs checking. A test should confirm the build resolves every new constant and that the splash theme applies at launch.